The calculation routines report a user cancellation under different names depending on where it happens: OPERATION_CANCELED in some places, OPERATION_WAS_CANCELED, CANCELED_BY_USER or PREPARE_CANCELED in others, and ERROR_CANCELLED in the matrix code. Other failures are likewise spread across EXCEPTION, GENERAL_EXCEPTION, GENERAL_ERROR and PREPARE_ERROR. Callers cannot reliably tell a user abort from a real failure. Every routine should report a cancellation as CANCELLED_BY_USER and any other exception as EXCEPTION. The list of methods treated as untreatable should also be the same everywhere, so that UNDEFINED is rejected with UNTREATABLE_METHOD.

In this file, each catch block in the single-plot preparation routines sets rc_str to "Exception: " plus the message. It then calls MCTask.isOperationCanceledException(e) and returns MVSinglePlotError.OPERATION_CANCELED for a cancellation and EXCEPTION otherwise. In the routines that track an additional function, the message names that function. Sibling routines elsewhere use other names for the same two outcomes. Any caller that wants to recognise a user abort would have to check several enum members. I am settling on one pair, CANCELLED_BY_USER and EXCEPTION. I prefer this to adding aliases or mapping the old names, because one canonical value removes the ambiguity at its source. The matrix code's MCMatError moves to CANCELLED_BY_USER as well, so both error enums spell it the same way.

I change only the returned code. The rc_str text stays as it is, and so does the "Zusatzfunktion" prefix where a function is being computed. In the method switch, the untreatable cases become BASE_DEFINITION and UNDEFINED, in line with the other preparers. UNDEFINED must not slip through to a computation path. TAYLOR leaves this case, so I need to check that it is probably handled by another branch here and does not end up unexpectedly in a default. The comment above that case still names TAYLOR and should be brought in line. The old enum members probably disappear, so every remaining reference to them across the project needs a look. That includes the UI or any caller that compares against OPERATION_CANCELED and similar names, or it will no longer compile. An unrelated edit elsewhere passes two extra null arguments to the MCExpressionEval constructor. That one is a compile-level follow-up and not part of this concern.

Tests should cancel through the shared token during each preparation routine and assert that the result is CANCELLED_BY_USER. They should force a non-cancellation exception and assert EXCEPTION with the "Exception: " message. They should also select UNDEFINED and BASE_DEFINITION and assert UNTREATABLE_METHOD with the "Nicht bearbeitbares Verfahren" text.